The coop battle tests never exercise a stage gimmick, so nothing checks how the host handles a barrier in a two-player room. A test is needed for a stage with a barrier on the first enemy. It should confirm that the host's hits on that enemy are reduced. It should confirm that the host sends the barrier's holders to the room at each turn change. It should confirm that the turn change waits for every member's ready before the enemy acts. Finally, the guest's turn should open with the barrier still on the same enemy. Without this, a stuck or desynced turn change in multiplayer would go unnoticed.

The test class already simulates a guest. Its Answer hook records every event code the host raises into _sent. For a fixed set of handshake codes (19, 32, 35, 42 and 45), it raises the same event back on behalf of _guest, so the host's turn change never stalls on a missing reply. Stage gimmicks are not covered at all. Code 28 (StageGimmickTurnChangeRoutine) and code 29 (ReadyStageGimmick) are simply recorded and never answered.

I want a test that runs a barrier stage in the coop room. It relies on a data set next to the existing one, named with a "-barrier" suffix. The host should get a MultiGimmickFullBarrier as the active stage gimmick, and its single master should be the enemy at position 1. The first attacker's three hits should leave that enemy at 1000 - 3 * 47, which is the halved damage. Then a second tap ends the player's turn.

The key behaviour is the waiting. If Answer echoed 29 unconditionally, the wait would never be tested, because the guest's ready would always arrive. So I gate the echo behind a test-controlled flag, _isGuestGimmickReady. At first the host raises 29 and hears nothing back. After stepping the player a while, the turn should still be changing and no CompleteStageGimmick (30) should have been sent. Every player should still be at full hit points, which shows the enemy's turn has not begun. Then I flip the flag and raise 29 from the guest by hand, with content "1". From then on Answer echoes later 29s, so the following turn change also completes.

I also want to check what goes to the room. Each time code 28 passes through Answer, I decode its content with HandleEvent<StageGimmickExecution> and keep the result in _gimmicks. Over the enemy turn change and the next player turn change, I expect two executions. Their PlayerType values should be Enemy then Player, and each should have MasterDeckPositions equal to {1}. I also expect exactly two completions (30) in _sent. At the end, the barrier should still have the first enemy as its only master controller.

Damage is the other thing to pin down. By turn 2 the first enemy should sit at 1000 - 6 * 47, and the enemy beside it at 1000. The doc comment describes the first enemy as the barrier's only stakeholder, with the enemy at 2 beside it. The second attacker's hits therefore probably also land on the shielded enemy, halved. I should confirm this against the data set rather than assume it. If it fails, the expectation or the data needs adjusting. Player.Exceptions must stay empty throughout.

The changes are the new usings for the barrier type, the HandleEvent utility and BattleConstBase, plus the two fields and the Answer tweak. I also update the Answer doc comment to mention the stage gimmick run. One edge case: the hand-raised 29 may come before or after the host's own. The Until on _sent containing 29 makes sure the host is already waiting, so I am testing the real blocked state and not a race.